In the legacy drawing component, the local that holds the drawing plane is called `planeGoo`. That name suggests a Grasshopper goo wrapper, but the variable is a plain Rhino `Plane`. Readers can mistake what gets passed into `GH_Drawing`. The local should be named for what it is, and the component's behaviour should stay exactly as it is.

`SolveInstance` starts `planeGoo` as `Plane.Unset` and reads input 1 into it. If that input is not supplied, it falls back to `Plane.WorldXY`. The value is then handed to `new GH_Drawing(drawing, planeGoo)`, which ties the frame-coordinate drawing to that plane. The "Goo" suffix is misleading, because nothing here is a `GH_Plane`. Next to `assGoo`, which really is a `GH_Assembly`, it invites a wrong reading. I'm renaming it `drawingPlane` because the name says both its type and its role. A shorter `plane` would work too, but it says less.

This is purely a local rename, with no change to control flow, defaults or outputs. The world-XY fallback and the early return when no assembly arrives both stay as they are. The same cleanup is happening in a few other components, where locals are named for what they hold (`limit`→`strict`, `geo`→`drawing`, `...LayerIndex`→`...Layer`), so this one fits that pass. No new test is needed. Existing behaviour, meaning the WorldXY fallback and passing the plane through to the output drawing, is what any check should keep.